Parsing or writing a communication-use value of "BILL", "P", "PERS" or "R" fails with an "Unknown enumeration value" error for CommunicationUseA. These codes need to round-trip like Day, Evening and Home, so documents that carry them can be read and written again.

The CommunicationUseA converters are two switch statements. One turns an enum value into its string, covering Day, Evening and Home among others. The other collapses the input string and maps it back. Any value that matches no case throws LtInvalidValueException, so the four new members, BILL, P, PERS and R, fail in both directions. The fix is to add a case for each member to both switches, with the string exactly the same as the member name. That keeps FromString(ToString(x)) equal to x, and it matches how the neighbouring enums are being extended: AddressTypeA, PhoneTypeA, BillingMethodA and LineOfBusinessA all gain both-way cases.

I still need to check that the enum declaration has these four members. I also need to check any helper that builds the list of valid strings from the enum values, because that helper would throw until the enum-to-string switch is complete. A test should round-trip each of the four codes, confirm that input with surrounding whitespace still matches after collapsing, and confirm that an unknown string such as "X" still throws.